The in-process tuner tests only cover the old standalone violin tuner page. To press a string they reach into the Xamarin.Forms tree, lay the page out by hand, and run the button's command directly. The tuners as users actually meet them, as tabs inside the root tab page, go untested. That includes the chromatic tuner, the violin tuner's help sheet with its video and "Report a problem" link, and any errors the string's reference tone logs. The tests should drive the violin and chromatic tuner tabs through the host's ordinary tap-and-wait screen, the way a user would.

Today the violin tuner test feeds the microphone a 440 Hz WAV and opens "/NavigationPage/ViolinTunerPage". It then calls TapNote("A"). That helper runs on the main thread, finds the top page, calls Layout with a 400 by 800 rectangle because the host never sizes pages, and searches the logical tree for a CustomButton whose ViolinTunerConfig note is "A". It executes that button's command directly. The test backs out and opens the page a second time for 452 Hz. None of this goes through the host's Screen.Tap, so it tells us nothing about the real tab the app shows. The tree-walking Descendants helper and the imports it needs exist only to make this workaround possible.

The workaround was needed because the host's screen could not express three things. The string buttons are icon-only, so Describe printed an empty "[]" for them. The tuner draws nothing until it has a size. And a disabled pulse-background copy sits under each button, so a plain text match could land on it. I am fixing all three in the host. Describe will name an icon button by its glyph when the glyph is made of letters or digits, and otherwise by the key of the application resource that holds it, such as fa-question. The screen dump gives the top page a 400×800 layout once, when its width is still zero or less. Tap will try every match in turn until one activates, so the disabled copy gets skipped. Moving these fixes into the host is better than keeping a helper that only this test uses, because every other test benefits from them as well.

With the host fixed, the test can open "/NavigationPage/RootTabPage?createTab=TunerViolinTabView", wait for "[G]" to show that the strings are drawn, and tap "A". The second frequency no longer needs a reopen. I write a new WAV and tap "A" again. Because the host reads the path from WELRITO_MICROPHONE_WAV, the file name now gets a Guid so a cached path is never reused by accident. The expected text becomes "Little bit too high", which is more exact than "too high".

I also want to check that the A string's reference tone plays without errors. I attach an NLog MemoryTarget for Error and above before the tap, creating a configuration if none exists. The test then asserts that no captured message mentions "violin_tuner". After that, the help path: tap fa-question, wait for "How to tune a string", tap fa-play, expect "== VideoPage", then go back and wait for "[fa-question]". Opening help again and tapping "Report a problem" must land on "== ContactUsPage".

That last step depends on other code changing too. The help sheet goes back with a next-page parameter, and the tab's view model has to act on it. So I am moving the next-page handling into a static OpenNextPageAsync that the tab view model base can call from OnNavigatedTo. It should only act while the tab IsActive, so that tabs in the background do not all navigate at once.

Finally, I am adding a chromatic tuner test. It opens the "TunerTabView" tab with a 440 Hz tone and waits for "440.0 Hz". Microphone becomes internal and returns its path. It also takes an optional duration and tone function, so other tests can build silence or mixed signals. The tone still defaults to a sine wave, or silence when hz is zero, scaled by 12000.